Planarize Curve fails on a straight line. The points of a line fit no plane, so the projection runs with whatever plane was left over, and the output is wrong. A line is already planar and should come out unchanged, on a plane through it. This should hold in both the "For All" and the per-curve modes.

Right now both branches call Plane.FitPlaneToPoints and ignore what it returns, gotplane and dev. The existing comment admits it: with too few points or collinear points, the projection uses whatever plane FitPlaneToPoints left in pln. For a single line that plane is not valid, so Transform.PlanarProjection is built from garbage. I could branch on gotplane, but the real question is whether pln can be used, so I check pln.IsValid. When it is not valid, I fall back to the curve's own TryGetPlane. For a line this gives some plane through it, which makes the projection leave the line where it is.

In the all-curves branch the fallback takes crvs[0]'s plane. If several collinear pieces fail to fit, they probably share that line anyway. The per-item branch uses the item's own plane. I also rewrite the comment to match. The test should check that a line from (0,0,0) to (1,0,1) comes back unchanged, and that its plane's origin starts at the midpoint, (0.5, 0, 0.5).